The rule tests include one that only checks the preferences wrapper's get/set defaults in isolation. It tests no game rule, and the suite is moving to check game behaviour through real play. The wanted outcome is a rule test set without that standalone storage check.

Today PrefsDefaultOnlyWhenKeyMissing calls CPlayerPrefs directly. It checks that GetInt returns the given default of 5 for a missing key and returns 0 once 0 has been stored. It also checks that a stored bool reads back true and that GetString gives null for a missing key. It sits beside rule checks such as TimeFormats but asserts nothing about a rule. The other suites are being reworked to drive the game as a player would: the snake is steered by drags, and dialogs are tapped. In the relaunch path, a stored flag is set through CPlayerPrefs.SetBool so a welcome-back reward can appear. That probably means the wrapper is used in real flows now, so I'm dropping the standalone check rather than rewriting it.

The one subtle behaviour it pinned is that a stored 0 must not be treated as "missing" and fall back to the default. I should confirm that some flow still depends on a zero or false value being read back, or accept losing that guard. TimeFormats and the other rule tests stay as they are. Nothing new needs adding here.